When a bank account is stored without a hyphen, for example "678901", the boleto issuer data and the remittance file treat the whole text as the account and its first character as the check digit. It should read like "67890-1": the last digit is the check digit and the rest is the account. Otherwise the bank gets a wrong account.

GetContaBancaria_Emissor already splits the agency and the account at the first hyphen when it sits past position 0. For an account without a hyphen, Conta falls back to the full length of C035_Conta. DigitoConta is always Substring(IndexOf('-') + 1, 1). With no hyphen, IndexOf returns -1, so that becomes Substring(0, 1), the first character. So "678901" ends up as account "678901" with digit "6". The digit sits at the wrong end, and the account keeps one character too many.

I fix both fields in the same place with the same condition that picks the hyphen. When there is no hyphen past position 0, Conta takes the text up to Length - 1 and DigitoConta takes the character at Length - 1. Accounts with a hyphen keep the current split, and the agency rule stays as it is. A one-character account now gives an empty account plus that character as the digit. I also update the summary comment, since it documents the old first-character behaviour. The test builds a BB account "678901" and runs GeraTitulos. It then checks the first line of the generated remittance file, at the account positions 59 to 71, for "000000067890" followed by "1". That is the same result as for "67890-1".